The analytics class builds parameter dictionaries for the all-coins-collected and checkpoint-interaction events, but neither event is ever sent to Flurry, so the dashboard has no data on them. The all-coins event is also never triggered. Both events should reach Flurry so we can see how players handle coins and checkpoints.

Today the analytics class starts a Flurry session in its setup and has a method for each of the two events. Each method fills a dictionary with the level name and other fields: latestLevel and buildType for the all-coins event, and interactionType and enoughCoins for the checkpoint event. Then each method returns without logging anything. On top of that, nothing subscribes the all-coins handler to GameData's e_collectedAll event, so that method probably never runs. The checkpoint method is called from the UI's PayCoins path, so only the send is missing there.

My plan is to subscribe to GameData.e_collectedAll in the setup, using an anonymous delegate that ignores the id and calls AllCoinsCollected. Because it is anonymous, it can't be removed later. That is probably acceptable for a long-lived singleton, but it is worth checking. The dictionaries mix value types, and Flurry's LogEvent takes string parameters, so I'll convert them with ToDictionary and ToString(), which needs System.Linq. I'll also log LogEvent's result with Debug.Log to help debugging. A test should check that collecting all coins sends exactly one allCoinsCollected event, and that paying at a checkpoint sends checkpointInteraction with the right interactionType and enoughCoins values as strings.